Several identifiers across the game code are misspelled or named so they tell you nothing. The BuffController exposes its class-to-buffs map as `buffClassDist`, the event manager's weighted pick is `FliterProportion`, the event flag bit is `RandomTrggerEvent`, and helpers are spelled `RemoveAllZeroFormIntList` and `ContorlValueBetweenZeroToMax`. In GameSceneStage the clock strings are held in `autc` and `tme`. These names slow down reading and searching and make mistakes easier. Correct the spellings and give the local names meaningful ones, with no change in behaviour. Callers and tests must use the public names `buffClassDict`, `FilterProportion`, `RemoveAllZeroFromIntList` and `ControlValueBetweenZeroToMax`.

In GameSceneStage, the buff icon refresh walks `m_player.buffController.buffClassDist.Values`. The action timer bar stores the remaining seconds of the current action in `lastActtTime`, which is the action's time minus its timer. The info panel builds the clock from `autc` and `tme`, zero-padding the hour and the minute when either is below 10, and then joins them with a colon. Everything here works. The problem is only the names: "Dist" where "Dict" is meant, a doubled letter, and two opaque abbreviations for the hour and minute strings.

This is a pure rename. I am not restructuring anything. The clock padding could collapse into a format string, but that would be a behaviour-adjacent edit and does not belong in a naming cleanup. So the hour and minute strings just become `hourText` and `minuteText`, and `lastActtTime` becomes `lastActTime`, with the surrounding logic left exactly as it is. The season switch, including its fall-through behaviour for values outside 0 to 3, is left alone.

The public renames reach beyond this file. BuffController's field and property become `m_buffClassDict`/`buffClassDict`, and every use inside it changes too: add, remove, removeBuffWithClass, clear and xml_load. GameEventManager's `FliterProportion` is referenced from CharacterOntimeUpdater and the event tests, and the `RandomTrggerEvent` flag member from within `FliterProportion` itself. The `Func` helpers and `ContorlPlayerMaxValue` have callers elsewhere that I need to find by search, since the compiler will flag any I miss. The flag enum rename probably lives in generated table code, which still needs a look. The existing BuffTests and EventTests only need their references updated. Their assertions should pass unchanged, and that confirms no behaviour moved.